The device-tree form contains a private helper, FindCom, whose name promises a lookup but which always returns null and, as a side effect, clears child nodes. It invites misuse. It should go, so that the tree code reads honestly and behaves the same.

FindCom walks a TreeNode branch recursively. When a node's Text starts with the port name, it clears that node's Nodes and returns null. Every other path also yields null, so the loop that checks temp never breaks and the whole tree gets walked. The prefix match is also loose: "COM1" would match "COM10". It looks like a search but is really a clear-matching-children routine with a misleading return value. I could fix it to return the matched node and use an exact match. But if nothing relies on it, fixing dead code only adds surface.

Before I delete it, I need to confirm that nothing in the file or elsewhere calls FindCom. If some caller depends on that clearing side effect, it needs its own explicit replacement. If there are none, deleting the method is enough. The check afterward is that the project builds and the device tree still fills and expands as before.